The card reader driver subscribes to and unsubscribes from its status topic using a literal string typed twice, with a comment warning that the two must match. A typo would leave the handler registered after the driver is disposed. The topic name should be defined once and shared.

Right now the card reader driver calls MessageHub.Subscribe with the literal "CardReaderDevice" and later passes the same literal to MessageHub.Unsubscribe in Dispose. A comment guards the pairing, but nothing enforces it. CardReaderRequestMessage already exposes CardReaderDeviceTopic with the value "CardReaderDevice". Its constructor still passes the literal to base, though. Pointing the subscribe call, the unsubscribe call and the constructor at that constant gives one source of truth. A new private constant in the driver would also work, but it would still duplicate the request message's value. Subscriptions and requests should share the topic.

The value stays identical, so behaviour doesn't change. The cash drawer and line display drivers follow the same pattern, so I'll change them the same way. The line display constant on LineDisplayRequestMessage still needs a look. The comment about matching keys now describes something the code guarantees, so I may shorten it. A test should check that after Dispose, a published status message no longer reaches the handler.